The icon bookkeeping in the character scroll view controller names UniRx's own tuple type outright. The project is probably moving off that type toward the standard tuple. The controller should keep working the same way without being tied to the UniRx tuple.

Today `_characterIcons` maps each icon id to a `UniRx.Tuple<GameObject, int>` holding the icon object and its parent group index. `AddCharacterIcon` builds one of these per call, stores it under `_indexForGrouping`, then returns that id and increments the counter. The fully qualified name ties this file to UniRx's tuple. That is probably a problem now that the project prefers the standard one, or uses a UniRx version that no longer ships it. The simplest fix is to write plain `Tuple` in both the field declaration and the constructor call, and leave the id logic alone.

I still need to check which `Tuple` the file's usings resolve to. If both `System` and `UniRx` are imported and UniRx still defines its own tuple, the bare name would be ambiguous. Anything that reads the entries probably uses `Item1`/`Item2`, which exist on both types, so readers likely need no change. A test should confirm the code compiles, that successive `AddCharacterIcon` calls return increasing ids, and that each id maps back to the right icon and parent index.